Our dialogs each report "the user confirmed" under a different property name: IsOK, Accepted, IsAccepted, OK, IsConfirmed, Confirmed. Every caller has to remember which one a given dialog uses. We want one consistent name across all dialogs, so calling code reads the same everywhere and new dialogs follow one convention.

In this file the PowerPanels handler shows mvarDialogSelectDimHier in two places. Each time, it calls ShowDialog(Me) and then checks IsOK before it copies SelectedHierarchies into MyHierarchies. Other callers do the same thing against Accepted, IsAccepted, OK, IsConfirmed or Confirmed, depending on the dialog. The dialogs are being moved to one shared property, DialogOk, so these two checks have to switch to it as well. Once the old names are gone, the code probably will not compile until every caller is updated. An alias would keep IsOK alive, but leaving several names in place is exactly what this work is meant to remove.

The behaviour must stay the same. The hierarchies are read only on confirmation, in both the first branch, where SelectedHierarchies is Nothing, and the second, preselected branch. Cancelling must leave MyHierarchies untouched. I still need to check that DialogOk on the hierarchy dialog is true in the same cases where IsOK was, and that it is false after the dialog is closed with the window's close button. A test should pin down both the OK path and the cancel path.